The stunts page's group tab bar keeps responding to touches while a popup (for example the permits popup) is open on top of it. Tapping where a group tab sits behind the popup switches the selected stunt group and fires the selection-changed event, even though the user is interacting with the popup. The bar should ignore touches for as long as a popup is open and respond normally again once the popup closes.

Right now StuntGroupsBar is a plain MonoBehaviour. In Awake it builds one tab per group under m_Root and calls Disable(), and from then on Enable/Disable is the only thing that gates touches. Nothing tells it when a popup opens, so taps that land on the area behind a popup still reach the tabs. Popups already send a PopupBoxBroadcast with an Opened or Closed action. So I'll make the bar derive from CustomMonoBehaviour and implement IBroadcastListener. In Start it subscribes to "PopupBoxBroadcast" through the broadcasts/listenToBroadcasts fields, and in OnDestroy it unsubscribes. Because Awake now overrides the base class's Awake, it has to call base.Awake() first. Listen casts the content, sets m_Root.disabledRecursive to true on Opened and back to false on Closed, and returns false, probably so it doesn't swallow the broadcast for other listeners.

I'm using disabledRecursive on the root rather than calling Disable/Enable, so that the bar's own enabled state is left alone. One edge case still needs a look: whether disabledRecursive interacts with what Enable/Disable set. The test should open the permits popup after bar.Enable() and step a frame. A tap on "group 1" must then not add to the selection list. After the popup's back button closes it, tapping "group 3" twice should record a single 2.